In the spoon touch script, the field holding the spoon's own Animator is called jugAnimator. A doc comment has to explain that it is really the spoon's. The name should say what the field holds, so readers aren't misled and the comment can go.

Right now the spoontouch class caches its Animator in a private field called jugAnimator. Awake fills it from GetComponent<Animator>() on the spoon's own GameObject. When a touch is detected, the class hides kid and calls SetTrigger("Move") on that field. The doc comment above the field exists only to warn that the name is wrong, probably because the script started as a copy of a jug script. Renaming the field fixes the actual confusion. Keeping the comment would only paper over it.

The field is private and is used only in Awake and in the touch handler, so I rename it to spoonAnimator in those two places and drop the comment. Behaviour stays the same: the same component is fetched and the same "Move" trigger fires. Since the field is not serialized, the rename does not disturb any inspector data. A quick play check should confirm that a touch still hides kid and plays the spoon's Move animation.